The console harness builds each peak's isotope list as a concrete list. The exporter probably receives a plain lazy sequence at that point in real use. Because the harness differs, problems that only show up with a non-list sequence stay hidden. I want the harness input to match what the exporter actually gets.

Right now the harness reads lines from stdin. For each line it projects the values after the first three into StartMZ/EndMZ pairs with a Select, then calls ToList before nesting them under peak.RepresentativeShape.Outline.IsotopeCluster.Isotopes. That hands the writer a List. Code that casts to a list or leans on Count would pass here, and the harness would not catch it. The fix is to drop ToList and pass the Select result through unchanged. I prefer that to keeping a list path beside a lazy one, because the harness only earns its keep if it feeds the writer the same shape the host does. A lazy Select is evaluated again on every enumeration. That costs little here, since it only indexes into the parsed array. A line with only three values gives an empty sequence.

A test should drive the writer through MEF with the same lazy sequences, looking it up under the contract name "Nonlinear.Rothbury.Lcms.InclusionListWriter2". It should run under de-DE culture and check the Name metadata. It should also check that the stream is still writable afterwards and that a peak with no isotopes produces no row. Finally, the exact text matters: 135.4 s becomes 135 with a width of 30, equal min and max leave the width blank, and decimal points stay invariant.